Documents and folders whose names contain an apostrophe (for example "O'Brien Report.doc") cannot be processed. Any query built from a directory or file name fails or does the wrong thing, because the quote ends the SQL string literal early. This hits looking up UI version IDs and deleting rows from AllDocs. Separately, deleting AllDocStreams rows matches only on document id and level, so it can touch rows from another site collection that shares the id. The wanted outcome is that names with quotes work everywhere and that stream deletes are limited to the document's own site.

Right now every query in this class is built with String.Format from templates in SQLQueries, with dirName and leafName placed directly inside quoted literals. The AllDocs delete paths, getUIVersionIDQuery, UIVersionIDQuery and the query built from id, siteId, dirName and leafName near the top all work this way. A name with a single quote produces malformed T-SQL, so runQueryWithResults returns false and the document is skipped or left half-cleaned. SharePoint allows apostrophes in file and folder names, so real content triggers this.

The smallest change that fits the existing structure is to double each single quote in dirName and leafName at the point where it goes into String.Format. That is the T-SQL escape inside a quoted literal. Moving to parameterized commands would be cleaner, but every call goes through CSingletonSPSQLConnection.runQueryWithResults, which takes a finished query string, and the templates are shared format strings. Switching would mean reworking the connection wrapper and all of SQLQueries. I only apply Replace to the name fields. The ids, levels and versions come from attribute maps and are probably numeric or GUID text. The other file that builds the same queries, including deleteAllUserDataJunctionsQuery, needs the same treatment so the two paths stay consistent.

For AllDocStreams, the delete now also takes attributeMap["SiteId"] and places it between id and level. The deleteAllDocStreamsQuery template in SQLQueries must change to match: it needs a site id placeholder, and the level placeholder moves to the next index. Otherwise the format arguments and the WHERE clause will not line up. Both call sites, here and in the other file, have to pass the arguments in the same order. I also need to confirm SiteId is always present in the attribute map for stream rows. A missing key would make the cast yield null.

There is also an else branch that logs without first setting dt. I assign dt = System.DateTime.Now.ToLocalTime() there so the value used by the trace and whatever follows is current rather than stale. Tests should cover a leaf name and a directory name containing one quote and several quotes, checking that version lookup and AllDocs delete succeed. They should also cover a name without quotes, which must come out unchanged. Finally, a stream delete where two sites share a document id should remove only the matching site's rows.